The data access and on-screen message libraries are moving from the Sylania_ names to Fenix_Datos_GT and Fenix_Mensajes_Pantalla. The Excel export helper still reaches the old Sylania_Datos_GT namespace when it writes the company header rows. Those rows are the company name, the address line with locality and province, and the CUIT. Once the old assembly is gone this class will not compile, so every master/detail and detail export breaks. The exports should keep the same three header rows, with the same content and formatting, but read them through the renamed library.

This class builds Excel workbooks from DataTables. Each sheet starts with a header block. Cell (1,1) holds the company name. Cell (2,1) holds street, locality and province joined with " - ". Cell (3,1) holds "'CUIT: " followed by the CUIT, and the leading apostrophe keeps Excel from turning it into a number. The header block is written in three places: the first export routine near the top, the routine that labels row 6 "MAESTRO", and the private ExportarDetalle helper. In all three places every value comes from Sylania_Datos_GT, through oTABLA_CUITS.SELECT_NOMBRE, SELECT_CALLE, SELECT_LOCALIDAD, SELECT_CODIGO_PROVINCIA and SELECT_CUIT, plus oTIPOS_PROVINCIA.SELECT_NOMBRE. Each call is keyed on Sylania_Datos_GT.mDB.REGISTRO_CUIT.

The need is the rename of the data library to Fenix_Datos_GT, along with Fenix_Mensajes_Pantalla for messages. Across the project, other forms are switching their Imports and their fully qualified references at the same time. Examples are the per-item sales listing, the gross-income perceptions listing and the treasury ledger builder. This file does not use Imports for the data library; it qualifies every call in full. That means the namespace string appears inside each expression, and a single Imports swap at the top would not fix it.

I could add Imports Fenix_Datos_GT.mDB and Fenix_Datos_GT.oTABLA_CUITS and shorten the calls, as some forms do. That is a style change, though. It could cause name clashes: SELECT_NOMBRE exists on both oTABLA_CUITS and oTIPOS_PROVINCIA, and the province lookup is already qualified in the other forms for that reason. The narrowest safe change is to keep the fully qualified form and replace only the root namespace in each reference. The lookups, their order, the separators and the cell positions all stay exactly as they are. I will also update the comment above the first header block, which tells callers that mDB.REGISTRO_CUIT must be set before exporting, so it names the new namespace.

Behaviour at runtime should not change, because these are the same shared members under a new root name. The precondition also stays the same. If REGISTRO_CUIT is not set to a valid record, the lookups return whatever the data layer gives for an unknown key, as before. The cell formatting lines after the header block, such as underlining row 5 and the titles in rows 5 and 6, are untouched.

Beyond this file, the project references need to point at the renamed assemblies. Any remaining Sylania_ usages elsewhere, such as message box calls or connection strings, still need a search so that nothing mixes old and new names. The per-item sales form also has an unqualified oTABLA_CUITS call that resolves through Imports Fenix_Datos_GT, which is consistent with this change.

A test should export a small DataTable through both the master/detail path and the detail-only path with a known REGISTRO_CUIT. It should then check that A1 holds the company name and that A2 is the street, locality and province name joined by " - ". It should check that A3 displays "CUIT: " plus the CUIT stored as text. Above all, the project must build with no reference left to the Sylania assemblies.